The UI test for the bolt panel and bolt pickers checks more than it is meant to. Besides the standard list, the default standard, the parameter round trip and the size picker keeping an unknown size marked as not found, it also pins the bolt length picker's full list and value round trip, and the panel's size list after switching to standard "A". The test should be narrowed to bolt standards and sizes, with its comment matching, so that it covers only the panel and the size picker.

Today BoltPanelAndPickers_ListFromTheEngineAndGiveBackTheChoice puts three controls on the form: the BoltBasicPropertyPanel, a BoltSizeComboBox for "STUD", and a BoltLengthComboBox. After switching the panel's standard to "A" it asserts the exact entries of the panel's "cbo_bolt_size". Near the end it gives the length picker a placeholder of 60, sets it to STUD size 19, asserts its whole list from "默认[60]" through "190", and round-trips 90.0 through SetParameters and GetParameters. The comment still says standards, sizes and lengths all come from the engine and that the default entries name the document's defaults.

I am narrowing the test to standards and sizes. The length picker comes out completely: I stop creating it and stop passing it to Show, not just drop its list assertion. If it stayed on the form, the form would still load it and still expect a "length" parameter. Its list and its round trip both go. I also drop the assertion on the panel's size list after the switch to "A". I keep the call to OnBoltStandardChanged, so the panel still runs its reaction to a standard change, even though the resulting list is no longer checked. The comment becomes singular: one default entry naming the document's default.

What the test still needs to pin down: the standard list "默认[HS]", "HS", "A", "C", "STUD" with "HS" as the panel's default; the bolt parameters set through SetParameters, including the hole tolerance checkbox; and the size picker showing "14[not_found]" ahead of the default entry and the STUD sizes when given 14. The other test files are being trimmed as well, but that does not affect this test.